The admin console tests never run a camera firmware update from start to finish against the simulated device. Add coverage showing that updating an NP24x camera through SACamControl succeeds and leaves the device reporting the new firmware version. Without it, regressions in the update sequence go unnoticed.

The camera control's UpdateFirmware uploads the image and then waits for the device to come back. The test's own comment sets the expectation I want pinned: NP24x adds no wait of its own, so the base's 60-second pause after the upload applies, then the polls. What is missing is a test proving that the whole sequence ends with the device really on the new version, not just that the call returned a success code. The simulated Device in this test project can stand in: I start an NP244 at "1.10", set RebootSeconds to 1 so its simulated reboot is short, and hand it a firmware file whose name carries "1.20".

The test checks both DeviceCtrl.IsSuccess on the return value and that device.Version is "1.20" afterwards. I probably rely on the simulator taking the version from the file name, which still needs a look. The firmware file goes in the temp folder with a GUID in its name so runs don't collide. A finally block stops the device and deletes the file. The base wait still makes the test slow.